The login view misbehaves when its view-model is set again or the view is activated more than once. Each activation adds another tap handler to the "touch here" label, so one tap can start the login command several times. The validated and not-validated icons also have their final opacity written from a background thread after the fade, which Xamarin.Forms does not allow and which can crash or leave the icons wrong. A tap should start exactly one login attempt, and the icons should always end at the right opacity. Related login and HTTP handling in the shared code also needs tidying.

In `CreateBindings` the view makes a new `TapGestureRecognizer` bound to `ViewModel.DoLoginAsyncCommand` and adds it to `LblPasswordTouchHere.GestureRecognizers`. It never removes anything. `CreateBindings` runs inside the `WhenActivated` block of the base content view, and that base view currently registers a new `WhenActivated` handler every time the binding context changes to a non-null view-model. Every activation therefore adds one more recognizer to the label. After a few activations or context changes, a single tap runs the login command several times.

The cleanest fix would be to create the recognizer once. However, its `Command` comes from the current `ViewModel`, and that can change. So I clear the label's recognizers right before adding the fresh one. Each activation then leaves exactly one recognizer pointing at the current command. One thing needs checking: clearing would also drop any recognizer declared in XAML on that label. Probably none is declared there, but I will confirm it. The other half of the problem sits in the base view. I will keep the `IDisposable` returned by `WhenActivated` and dispose it before registering the next one, so older handlers and their bindings go away with it. The two changes cover different causes, and I want both: the `Clear` handles repeated activation of the same handler, and the dispose handles repeated context changes.

The second problem is the validation icons. Each `FadeTo` is followed by `ContinueWith`, which sets the target opacity so the icon ends at the right value even if the fade is cancelled. A plain `ContinueWith` runs on the thread pool, so `Opacity` is written off the UI thread. Passing `TaskScheduler.FromCurrentSynchronizationContext()` posts the continuation back to the context that started the fade. I prefer this to awaiting the fades, which would change the method's fire-and-forget shape. I also prefer it to wrapping every setter in a main-thread dispatch, because this keeps each line close to what it is now. The default continuation options still run the continuation when the task is cancelled or faulted, so the "ends at the target" guarantee holds. The durations stay as they are: 500 ms on success and 1000 ms for the not-validated state.

There is an edge case with that approach. `FromCurrentSynchronizationContext` throws if the calling thread has no synchronization context. This method must therefore be entered on the UI thread. It is probably driven from a binding or subscription that observes on the main thread, but I need to check the call site. Calling `FadeTo` from a background thread would already be wrong anyway.

Alongside this, the HTTP provider will dispose its `HttpClient` and responses with `using`. It will also throw `LoginException` when `loginData` is null or the server answers `Forbidden`, and rethrow it rather than logging it and returning null. That lets the login flow report a real failure instead of quietly getting nothing back. Whoever catches it in the view-model still needs a look.

For tests, I want to pin down three things. First, after activating the view twice, or swapping the view-model, the label has exactly one gesture recognizer, and one tap executes the command once, against the current view-model. Second, after toggling validation to true and then false, each icon's opacity ends at its target, 1 or 0, and no cross-thread exception is raised. Third, a forbidden response surfaces as a `LoginException`.